Nearly every gameplay and puzzle test finishes with the same hand-written check that the collected error log is empty once messages starting with "Failed to" are ignored. The filter is copied into dozens of test classes (NPC action lists, walkers, mounts, puzzles, hero and game-start tests). If we want to change which logged errors are tolerated, every copy has to be edited by hand, and they will drift apart. I want one shared way for tests to ask for "errors we didn't expect", so the tolerated-error rule lives in one place and every test applies it the same way.

Right now each test ends with Assert.Empty over errors.FindAll with a lambda that keeps entries not starting with "Failed to". The errors list is probably collected by a shared base fixture, since these test classes derive from a few bases: NpcLevel, HeroTest, GameStart, PuzzleLevel. Each test still carries its own copy of the filter. In this file alone, the NPC action list tests, NavMeshWalkerTests, AmbientWalkerSpawnerTests and AIMountTests all repeat it, and the same line turns up in torch, crate, puzzle, locomotion, inventory and console storage tests.

The real problem is duplication of a rule, not a bug in any one test. The rule says "Failed to…" messages are expected noise in the headless host. That is policy, and it belongs next to wherever errors is filled. If a prefix has to be added or the match made stricter, editing dozens of lambdas is error-prone, and one missed copy would quietly let a test pass or fail on different grounds than the rest.

I'll add a protected helper, UnexpectedErrors(), on the common base that owns the errors list, and have it return the filtered list. Each assertion then becomes Assert.Empty(UnexpectedErrors()). I thought about a dedicated assertion method that asserts internally. Returning the list is better, because xUnit's Assert.Empty still prints the offending messages on failure and a test can inspect them if needed. I'm also putting it on the base rather than an extension over List<string>, since the filter really is fixture behaviour. I still need to check which base actually declares errors. If NpcLevel, HeroTest, GameStart and PuzzleLevel don't share one ancestor, the helper has to sit where all four can reach it.

Behaviour must stay identical: the same StartsWith("Failed to") test with the same default comparison, and nothing else filtered. It should be a method, not a cached property, so it reflects errors logged up to the moment of the call. These checks run at the end of each test after RunUntil and Host.Step, and a snapshot taken earlier would miss later errors. Tests like ConsoleStorageTests and ScreenEffectsTests have more than one [Fact], and each call has to see the list as it stands then.

Every file that has the old lambda needs the switch, including ones outside this set, and I should search for any remaining "Failed to" filter so none are left behind. No new test is strictly needed, since the existing suites exercise the helper. A small check is still worthwhile: a logged "Failed to load" entry is excluded, and any other error, say "NullReference…", is returned. That pins down both sides of the rule.